When dragging a task over the tree of lists, an item turns green even where a drop is not allowed. A copy drag from the task box can also go ahead without a dragged task or target list. Highlighting should show only valid targets, and copying should need both.

The drag-over handler hit-tests the point under the mouse in tvList. If it finds a TextBlock, it paints it green. It does this no matter what e.Effects says, so the feedback also claims that a drop is accepted when the effect is None. Checking e.Effects against DragDropEffects.None before painting fixes this. That assumes the effect has already been set by the time this code runs, which probably needs a check of the ordering in that handler.

In the task-box drag, the condition after DoDragDrop mixes && and || with no grouping. Since && binds tighter, a Copy result passes even when draggedTask or targetList is null, and the body would then likely dereference null. Wrapping the two alternatives in parentheses makes both null checks apply to either case. A test should drop onto a non-list or cancel the drag and confirm that nothing happens on Copy. It should also confirm that valid Move and Copy drops still work.